When a question's image is saved or updated in the question group admin, the code decides whether the stored image path is a bare file name or a newly chosen full path by looking for a literal backslash. It cuts the file name off the path the same way. That ties image handling to one hard-coded character rather than the directory separator the runtime reports. I want the bare-name check and the file-name extraction to follow the platform's directory separator, so that both always agree on what a path looks like. On Windows, image handling should behave exactly as it does today.

Image paths are handled in three places. The two insert paths look at `qu.imagePath`. If it contains no backslash, the name is treated as a file already living in the group's folder and is resolved to StartupPath, then the group, then the selected question id, then the name. `StringHelper.StringHelper.GetIndexOfLastString` with "\\" then takes everything after the last backslash, and that result is stored back into `qu.imagePath`. If the resolved file doesn't exist, the question is still inserted, but with an empty image path. The update path splits the path on '\\'. More than one piece means a newly chosen file, so the old folder is deleted and the file is copied in under its extracted name. A bare name is left alone.

The problem is that the bare-versus-full decision and the name extraction both hard-code the backslash. I want both to use `System.IO.Path.DirectorySeparatorChar`: as a char for `IndexOf` and `Split`, and via `ToString()` for the helper, which takes a string. That keeps the detection test and the extraction driven by the same character, so they can't drift apart. On Windows this separator is the backslash, so current behaviour is unchanged there.

The sibling file is switching to `Path.GetFileName` and `Path.GetDirectoryName`, and I considered doing the same here. Those methods also treat the alternate separator as a break. Using them for extraction while the bare-name test looks for only one character would let the two disagree on a mixed path. Keeping `GetIndexOfLastString` with the same separator that decides the branch is the smaller and more consistent step for this file.

Some edge cases need checking. An empty path skips resolution entirely, and the helper's result on an empty string probably stays empty, but that is worth confirming. A path ending in a separator probably extracts an empty name. A path that uses forward slashes on Windows is still not treated as containing the platform separator, exactly as today. The folders built here by concatenation, such as the StartupPath-group-id join and `strFilePath + "\\" + strTempName`, still use a literal "\\". That is outside this narrow change, but it still needs a look if the goal is full portability.

A test should run on Windows and pin down four things. A bare name resolves under StartupPath, the group and the selected id, and is stored as just the name. A full path is stored as its last segment. On update, a full path triggers the delete-and-copy while a bare name is kept. A missing image file leads to an insert with an empty image path.